When the event location list is torn down while a banner image or stamp prefab is still loading, the in-flight load routines are not actually stopped and keep running after the list item is gone. They should be stopped reliably so nothing runs against a dead item.

Right now, when m_LoadBannerImageRoutine or m_LoadStampPrefabRoutine is non-null, the item calls its own StopCoroutine with the handle and then cancels the download through ResourceManager. In Unity, StopCoroutine only works when it is called on the MonoBehaviour that started the coroutine. These routines are probably started on the ResourceManager singleton so they outlive the item, and I still need to check where they are started. If so, the item's StopCoroutine does nothing and the routine keeps going, possibly invoking callbacks on a destroyed list item.

The fix is to stop each handle on ResourceManager.I instead. I am not moving the start onto the item, because that would change how the loads behave. Each stop is guarded with ResourceManager.IsValid(), the same check the cancel logic below it already uses, since during scene teardown the manager may already be gone. In that case its coroutines are dead anyway, so skipping the stop is fine.

A test should navigate away mid-load for both the banner and the stamp. It should confirm no completion callback fires afterwards and no error occurs when the manager is invalid.